The teacher subject form's header label, which shows the teacher and campus names, is still a plain WinForms label. The neighbouring teacher edit form already uses DevExpress editors, so this one looks out of place. It should use the same DevExpress label so the teacher dialogs look consistent.

The designer for TeacherSubjectForm declares lblTeacher as a System.Windows.Forms.Label and builds it that way in InitializeComponent. The teacher edit form in the same namespace is moving its labels to DevExpress.XtraEditors.LabelControl and its inputs to TextEdit, LookUpEdit and DateEdit. That leaves this header as the only WinForms label in the pair. I am changing only the label's declared type and its construction in the designer. The checked list and the EButton controls stay as they are, so this is a small swap and not a full rework of the form.

The code-behind sets only lblTeacher.Text in TeacherSubjectForm_Load, and LabelControl has a Text property too, so that assignment should still compile. I still need to check the property assignments in the designer's lblTeacher block. Properties such as AutoSize behave differently on LabelControl, and the header text is long, so a manual check should confirm the whole "教师：… 校区：…" string is still visible.